The local variable in the monitoring `Get` method that holds the result of `GetSubTypeId(departmentCode)` is called `orgSubTypeIndex`. It actually holds an org sub-type id, not a position in a collection. The name misleads anyone reading or maintaining the subdivision/department display logic. Rename it so it says what it holds. The method's behaviour must not change.

`Get` calls `GetSubTypeId(departmentCode)` and stores the nullable result in `orgSubTypeIndex`. If `subDivisionId` is not `BaseDTO.Int_NullValue`, it loads the `PayerSubdivisionDTO` through `_subDivisionDb.GetPayerSubdivisionById`. When the sub-type is non-null, it returns the selected field followed by the department name in parentheses. Otherwise it returns the field, or an empty string if the field is null. Without a subdivision, it returns the department name when the sub-type is non-null. The value comes from a method named `...Id` and is passed to `GetDepartmentName` as a key, so "Index" suggests a positional meaning the value does not have.

I'll rename the variable to `orgSubTypeId` at its declaration, both null checks, and both `.Value` uses. The variable is local, so nothing outside this method depends on the name. No logic, strings or null handling change. Existing tests, if any cover subdivision-plus-department, department-only and neither-present cases, should still pass unchanged. No new test is needed for a pure rename; compiling is the main check.